The POST, PUT and DELETE helpers in the WeBank pay HTTP client each repeat the same block for writing the request body. Each copy has its own catch that builds a rescode "0" failure text by hand. So the failure a caller gets when the connection drops while the body is being sent is handled apart from the failure it gets when the response cannot be read, and the three copies can drift. Callers read the returned text, not exceptions. A failure at either stage should come back through one consistent rescode "0" answer.

Today CreateHttpPost, CreateHttpPut and CreateHttpDelete each build the request, and when sendMsg is non-empty they call AddHttpRequestParams inside their own try. On an exception they return a hand-built JSON string with rescode "0" and "通信失败。原因：" plus the exception message. Only after that do they call CreateHttpResponse, whose comment says it reports failures as text with rescode "0" rather than throwing. That gives two error paths for one kind of fault, a connection problem, split only by whether it happens on GetRequestStream or on GetResponse.

I want body writing to happen inside CreateHttpResponse's existing try. Then one catch decides the failure text for both stages. I give CreateHttpResponse an optional body argument that defaults to null, so any caller that sends no body, probably the GET path, keeps calling it as before. The three verb helpers collapse to building the request and passing sendMsg through. I prefer this to pulling the duplicated try/catch into a small shared helper. That would still leave two separate catches with two message formats.

The null guard in AddHttpRequestParams becomes pointless. Its only caller will be inside the try, right before request.GetResponse(), which would fail on a null request anyway, and that failure would land in the same catch. I still need to confirm that CreateHttpRequest never returns null. I also need to check that the catch in CreateHttpResponse is broad enough. GetRequestStream can throw more than WebException (a protocol violation, for instance). If the catch only takes WebException, some failures that the old per-verb catch (Exception ex) absorbed would now escape as exceptions. The failure text for body-write errors will now be whatever CreateHttpResponse produces. That may not match the old "通信失败。原因：" wording exactly, so callers that match on the text need a look. The empty-body check stays: an empty or null body means nothing is written and ContentLength stays unset, as before.

A test should pin down four things. First, a POST whose body write fails, for example against an endpoint that refuses the connection, returns rescode "0" text and does not throw. Second, PUT and DELETE behave the same way. Third, an empty sendMsg goes straight to GetResponse without opening the request stream. Fourth, a normal round trip still sends the full UTF-8 body with a matching ContentLength and returns the server's response text unchanged.